The method that posts an asset booking to the ledger and records the capture currently seems to report failure even when the posting succeeds. When no posting string can be built, it still goes on to post. Separately, the earlier-year period lookup can crash when no current period object is found. The method should return a real success result and avoid both faults.

In the posting routine, the booking string is built inside a conditional. When that condition fails, the code still falls through to buchen.Buchen with an empty or incomplete buchung. After Buchen it inserts the erf record through erfBuchMgr.InsertNew, but bRet is never set to true along that path, so callers probably always see false. I'll add an else branch that returns bRet (still false) before any posting happens. After InsertNew succeeds I'll set bRet to true. I'm not adding a check on the fehler value or on nr. Whether that is needed should get a look.

Further down, when zrnr stays 0, the code reads zr.IsVbZeitaum without guarding against zr being null. I'll treat a null zr the same as a non-VB period so that GetVbZeitraumByDate is tried instead of throwing. Tests should cover three cases: the false return when the condition fails, with nothing posted; the true return after a successful insert; and the null-period fallback.